Several test classes each carry their own near-identical helper for answering message boxes while recording their text. One test file has its own `Answer`, and another has a `Boxes` class that also prefixes the caption. The shared dialog answerer builds its recorded text by joining control texts, which misses the message under Mono. I want one shared way to answer message boxes with a sequence of buttons and capture their real text, and every test using it.

Right now `Dialogs` records each message box it meets by joining the `Text` of the form's controls. Under Mono the message is drawn directly and sits in the private `msgbox_text` field, not in any control, so `Messages` never holds the actual text. Because of that, this file has its own `Answer(List<string> texts, params string[] buttons)`. It reads `msgbox_text` by reflection, adds it to `texts`, and presses `buttons[Math.Min(texts.Count - 1, buttons.Length - 1)]`. The email-related tests have a `Boxes.Answer` that does the same but stores "caption: text" and takes a single button. Keeping three copies is noise. The fix belongs in `Dialogs`: read `msgbox_text` in the timer tick, let the caller pass in the list that receives it, and put a static `Answer` on `Dialogs` with the same button-indexing rule. `Click` can then just be `Answer` with a fresh list.

Since the tick records the text before calling the answer callback, `texts.Count - 1` still points at the current box, so the button sequence behaves as before. Dropping the caption changes what the email and alert tests see. Their expectations have to lose the "Error: " and "Warning: " prefixes. Here I only switch the three call sites to `Dialogs.Answer` and delete the local helper. The existing assertion on the date-range message text, and the No/Yes sequence in the stale-data report test, should pin the behaviour down.